Save As on a project fails when the target folder already has an inavss.conf, and the dialog stays open. A leftover inavss.conf in the temp folder from an earlier project can also be carried into the new one. Save As should succeed, and the saved project should get the current project's inavss.conf.

Before Save As, the code copies CurrentProject.WorkingDirectory's inavss.conf into World.Settings.TempDataPath with overwrite. After the save, if a temp copy exists, it copies it into BuildWorkingDir(fileName) and deletes it from temp. That second copy has no overwrite flag, so it throws when the target already has inavss.conf, and the catch keeps the dialog open. The fix is to pass the overwrite flag there. I prefer that to deleting the target first or skipping the copy, because the current project's settings should replace whatever is in the target folder.

There is also a stale-file problem. When the current project has no inavss.conf, nothing is staged. A temp copy left over from an earlier interrupted save would still be copied into the new project. So in that case I delete any existing temp copy. Tests should cover three cases: saving over a folder that already has inavss.conf succeeds and the file matches the source; saving a project without the file leaves none in the target even if temp had one; and the temp file is gone after the save.